The multi-public-expense claim forms, including the 様式第九 facility-service statement, open their per-client, per-month workbook from the root of C:. Ordinary users often cannot write files there. The forms should read the workbook from the user's Documents folder instead, which is where the output is saved.

In this module, strFileName is built as "C:\" plus the 様式第九複数公費 title, the client name from 提供サービス_実績フォロー.氏名, and the month from cbo実施年月. xlBooks.Open then opens it writable. The comment says the file must already exist or Open fails. The other report modules save their results under the user's Documents folder, so the read location and the write location do not match. The root of C: is also a poor place to expect users to keep files. I am changing only the directory part, to Environment.GetFolderPath(Environment.SpecialFolder.Personal). Personal returns the same folder as MyDocuments, which the save code elsewhere already uses, so either name would do. The file name stays as it is, and the existing comment about needing a separate file for each client and month still holds.

The sibling modules (サービス提供証明書1, 3, 4, 5, 6, 7 and 19) get the same change. Their comments that mention C:\ or a "new path" need rewording. In the 5複数公費3 module, the save name currently differs from the open name. It should probably be the same file. How this module saves its output still needs a look, to confirm it targets the same Documents path. A test should check that the opened path is the Documents folder plus the expected file name. A second test should check that when the file is missing, Open still fails as it does now.